This class no longer compiles against the current interface library. Wherever it records a failure, such as the preliminary file deletion, the retried CarContrPosSportSpett call, the final "Caratteristiche Contributive" check, InserisciCarContr_Uni or ImpostaTabella, it uses message-severity and program-return names that the library's enums apparently no longer define. It needs to use the names the library now expects, Errore for message severity and Errori for the program return. Other modules are being aligned the same way, so the whole project builds again and reports errors consistently. What a failure logs, records or throws must not change.

Every error path in this class follows the same steps. It logs the exception or a message through Log(LOG_LEVEL.ERROR, ...), adds a timestamped message to xi with GravitaMessaggio.ERROR, and sets xi.Ambiente.RitornoProgramma to RitorniProgramma.ERRORE. Some paths then also append an entry to CCErrMsg, set esito to False, or call Handler.Raise. The end of the service routine works a little differently. If CCErrMsg holds anything, it adds the generic sErrMsg and each collected entry as error messages, sets the return code, and throws New Exception(sErrMsg).

The problem is names, not behaviour. The sibling modules that change alongside this one spelled the same concepts in other ways: the CarContrDMAG service used ERR for both enums, and DCBL used GravitaMessaggio.Error with RitorniProgramma.Errore_blocco_procedura. They are all moving to GravitaMessaggio.Errore and RitorniProgramma.Errori. That probably means the XmlInterface enums now expose only those members, and this file's ERROR and ERRORE no longer resolve. I should open the enum definitions to confirm the exact spelling and casing before editing. VB is case-insensitive, so casing alone would not break the build, but a different word would.

I could add ERROR and ERRORE back to the enums as aliases with the same values. That would hide the mismatch again and leave several names for one value, which is the inconsistency this round of edits is removing. An Imports alias would not help either, because member names cannot be aliased that way. So the plan is to rename each reference to the canonical member and change nothing else. That covers the two catch blocks around the file deletion and the service call, the null-answer branch after the retries, the outer catch, the final CCErrMsg block, and the catches in InserisciCarContr_Uni and ImpostaTabella.

Some things stay exactly as they are. Log(LOG_LEVEL.ERROR, ex) uses the logger's own enum, not the interface's, so I leave it alone even though the word looks similar. Handler.Raise, the text and format of the CCErrMsg entries, the retry and rethrow logic, and the final Throw are unchanged. One point needs care. DCBL maps Errore_blocco_procedura onto Errori, so Errori may be the only error return code left. I should check what numeric value it carries, and whether the caller that reads RitornoProgramma treats it the way it treated ERRORE. If the values differ, the process outcome changes even though this file only renames references.

Other places probably need the same rename. Any other file still using ERROR, ERRORE, ERR, Error or Errore_blocco_procedura on these two enums will break the same way. A project-wide search for the old member names should find the rest. The CarContrDMAG and DCBL files are already being aligned alongside this one.

For verification, the first check is that the project builds. After that, a test should force the service path to fail, for example by making the response-file deletion throw, or by having the call return nothing after all attempts. It should then assert three things. RitornoProgramma ends as Errori. Every message added to xi has Errore severity. The method throws with the generic "Si è verificato un problema nel recupero delle Caratteristiche Contributive..." text once CCErrMsg is non-empty. A separate case should check that ImpostaTabella and InserisciCarContr_Uni still set the same return code when they fail.